The whole customer (customer row with addresses, banks and the other dependent lists) can only be handled piecemeal. We want clients to save, load and delete a complete customer through the hosted service. That way the whole round trip is proven end to end, not only in-process.

The existing host tests in this class already go through the hosted services. One saves a customer with addresses and reads it back, and then searches it through IStKundAuswahlService via Client<...>(_Datenbank.Port, ...). Nothing yet exercises the new IKundeService over the wire. Kunde is a DataContract carrying many collections: Banken, Kundendubletten, Familienmitglieder and others. Serialization or the host registration under "KundeImplementation" could break while the in-process KundeTests still pass.

So I add a host-level test. It uses its own mandant (11) through _Datenbank.Fuer so it doesn't collide with the others. It reuses KundeTests.NeuerKunde and KundenTests.Adresse rather than building the object by hand. It adds one new Bank, saves, and asserts no errors. It then loads customer 1 via HoleKundeFuer and checks that the generated kund_verbundnr is "070000000001" and that the bank got key 1. Finally it deletes the customer and asserts no errors. The host probably also needs KundeImplementation registered, and that still needs a look.